The chest hall's per-chest box no longer agrees with the rest of the project on chest states. It still refers to the old state names (locked, lockedOpening, opening, delete), while the shared enums and the chest DAO and hall screen now describe one lifecycle. Under it, a won chest goes from locked to opening to ready to collected. The box needs to read that same lifecycle so that the project builds. Each chest should then show the right panel, countdown and open button, and the "still unlocking" check should behave as it did before.

Right now the box's `fill` branches on `chest.state` against four old members of `TubiEnums.ChestState`. `locked` shows the chest panel. `lockedOpening` shows the opening panel and starts the return tutorial. `opening` makes the open panel's button interactable. `delete` draws the box as empty. `Update` ticks the remaining time from `endopentime` only while a chest is `lockedOpening`. The buy flow clears `trytobuychest` and `buychestid` once the bought chest reaches `opening`. The event handler reacts when another chest becomes `delete` while this one is `locked`. It then reloads the account's chests to see whether any chest that is not Free or Duel is still `lockedOpening`.

The shared enum now documents a single lifecycle for chests. A won chest goes through ChestLocked, ChestOpening, WaitingToOpen (ready) and Opened (collected). Free and duel chests instead go from ChestWaitingTime to ChestLocked. The DAO and `UIChestHall` already compare against those names, so this file is the one still using the old vocabulary. The mapping follows from what each branch does. `locked` becomes ChestLocked. `lockedOpening`, the only state with a running timer, becomes ChestOpening. `opening`, the state with the clickable open button, becomes WaitingToOpen. `delete`, drawn as empty, becomes Opened, which matches the DAO dropping Opened chests from `fillChests`.

I am keeping every condition and panel toggle as it is and only swapping the member names. I could compare against bare integers instead, but states are stored and synced as ints, and hard-coded numbers would hide the next rename rather than expose it. `TubiEnums` is turning into a namespace, but `TubiEnums.ChestState.X` still resolves, so the qualified form stays.

The main risk is meaning, not syntax. ChestLocked means "free to claim" for Free chests but "not started" for won chests. This box is only filled for chest types above 2, so the won-chest reading applies here. I still want to check that the numeric values behind the new names match what the server actually sends. Numbering starts at 1, so an uninitialised state of 0 should match none of the branches. Other users of the old names elsewhere in the project probably need the same update and still need a look.

A test should put a chest into each state and check which of the empty, chest, opening and open panels is active. It should also check that the countdown runs only in ChestOpening, and that the pending-buy flags clear when the bought chest reaches WaitingToOpen. Finally, it should check that an Opened event with this box in ChestLocked triggers the scan for other non-Free, non-Duel chests in ChestOpening.